The report SVG text output hard-codes a font size of 2048 instead of using the font's actual design units per em. Fonts with a different units-per-em could then render at the wrong size. It should follow the real value. A redundant cast in the shape renderer should also go.

In ReportSvgText the text element is emitted with a translate and a scale transform, plus a font-size that is the literal 2048. The scale is probably derived from the font's design units. If so, the literal only gives the right visual size when the font happens to have 2048 units per em. I want font-size to come from designUnitsPerEm so the two cannot drift apart. First I need to confirm that value is in scope and is the same one the scale calculation uses. A test should render text with a font whose units-per-em is not 2048 and check that the font-size attribute matches it.

In ReportSvgRenderer, the shape switch casts its Ellipse arm to XElement. Every arm builds a new XElement, so the cast looks redundant, and I drop it. I still need to check that each arm yields an XElement so the switch's natural type resolves without it. Related cleanup elsewhere replaces other magic numbers with the named constants that already exist.